The client screen no longer builds. Its two lookups of internally approved documents use the property name document_id, but the document class now exposes it as document_Id. The screen needs to compile again and still match entries by document id, with no change in behaviour.

Right now each item is matched against hcwShonizumiDocCls by comparing t.document_id with item.ENDPOINT_ID. A hit gives status C030 and skips the second list because of the continue. Only when that lookup fails does the code try hcwShonizumiDocCls2, where a hit gives C020. The element type for both lists apparently names the member document_Id, probably because of a model rename elsewhere in the same effort, so both lambdas fail to compile. I'll rename the member in the two predicates and leave the matching logic alone. An entry found in both lists still has to end up C030, never C020. I'm not adding a fallback or mapping layer, because the type just has one property under a new casing.

I still need to check the rest of the file and any other consumers for document_id, so none of them fail to compile later. Renaming only these two lambdas is enough if the build is clean. A test should pin down the outcomes for an id found only in the first list, only in the second list, in both lists, and in neither list.